The mod cache can be read while another thread is rebuilding it, which leads to intermittent collection-modified exceptions or inconsistent results. Callers that get the unmanaged mod list, or look up a mod in a playset, should see a stable snapshot. A refresh should also not carry on after it fails to list the subscribed mods folder.

Right now the UnmanagedCache getter takes CacheLock but returns the live list itself. The lock only guards fetching the reference. Any caller that enumerates it afterwards races with the refresh code that mutates it. The simplest fix is to return a new List copied from UnmanagedCache while still holding the lock, so callers own their snapshot. Making every caller lock instead would spread CacheLock everywhere and be easy to forget. GetModInPlayset has the same problem from the other side: it iterates ModMetadataCache.Values with no lock at all. I'll wrap the loop, and the final return of null, in lock (CacheLock). MetadataToMod then runs under the lock; I still need to check that it doesn't take the lock itself, though C# lock is reentrant on the same thread anyway.

In the refresh, the status from ListDirectories on the subscribed path is overwritten by the work-in-progress call without ever being checked. If the first listing fails, modFolderNames is probably unusable. I'll return early when status.Success is false. A test should change the cache on one thread while another enumerates the returned list or calls GetModInPlayset, and check that nothing throws.